Deleting unused nodal load cases also deletes cases that are still in use when the case is named without a dash. An example is a case "DEAD" with loads "DEAD-4", which is how imports name cases. Only truly empty cases should be deleted, however the case is named.

Right now the method walks the key list from GetList() and builds a sorted list of group names using GroupBase.GetGroupNameWithDash. A load "LIVE-4" therefore gives only "LIVE-". A case named "LIVE-" matches that set, but a case named "DEAD" never does, even when "DEAD-4" exists. The caller probably treats anything missing from the set as unused, so it offers "DEAD" for deletion. Imported cases come without the dash, so the set has to cover both spellings.

I'll build the set from GetGroupName and keep its checks, so a null, an empty name or a repeat is skipped. For each new group I'll also store the dashed form by indexer assignment. Assignment, unlike Add, won't throw if that key is already there. The test should add a dashless "DEAD" case with a "DEAD-4" load. It should assert that "DEAD" is never offered for deletion and that it remains afterward, while "EMPTY-" is still removed.